In the music manager, the "move to playing item" command has its enabled state reversed. It is enabled only while the player is stopped and disabled while something is playing. Jumping to the playing item also crashes when the playing file has no row in the music database. The command should be available whenever this plugin's player is playing or paused, and it should not throw when the playing file is unknown.

Right now MovePlayingItemCommand_CanExecute returns true when Player.CurrentPlayState equals PlayStates.Stop and Player.OwnerPlugin is this Plugin. That is backwards. A stopped player has nothing to move to, so the condition should be "not stopped" and keep the owner check. Paused probably counts as well, because it is just "not Stop".

In the execute path, db.GetDataRow(Player.Source) looks the row up by file path. It can return null when the playing source has no row in the music DB, and then musicInfo.Field<string>(column) throws. I'd rather not bail out early. A null-conditional read gives a null previousGroup, no group in MusicGroupTable.DefaultView matches it, and the existing loop then leaves the selection unchanged, so no extra branch is needed. The code comment should be updated to describe this. A test should pin down CanExecute for each play state and owner, and check that executing with a source missing from the DB does not throw and leaves the group selection as it was.